The plot control's painting and update code is cluttered with noise that makes it harder to read and review. Bitmaps are cast to Image before being drawn. A bitmap field is copied into a throwaway local just to be drawn. Plot dimensions are cast to uint every time they are passed to the renderers' display-size setters. None of this changes what gets drawn. It hides the real flow of the paint path and invites doubt about whether the conversions matter. Please tidy these call sites so they read plainly. Rendering behaviour must stay exactly the same.

Today the paint handler takes `bmpDsp` and assigns it to a local `Bitmap bmp`, then casts that local to `System.Drawing.Image` before calling `DrawImageUnscaled` or `DrawImage`. It does this in both branches of the size check that decides whether to stretch during a resize. The timer-driven update does the same kind of cast when it copies `bmpGrid` onto `mdcPlot` and `bmpPlot` onto `mdcDsp`. Further down, each update routine sets up its renderer: data, curves, the temporary `CurveRenderer` for highlights, and the symbol renderer for both the legend and the shapes. Each one calls `SetDisplaySize((uint)plotWidth, (uint)plotHeight)`.

The `Image` casts are redundant. `Bitmap` derives from `Image`, and every Graphics overload used here takes an `Image`. Overload resolution picks the same method with or without the cast: `(Image, int, int)`, `(Image, int, int, int, int)` and `(Image, Point)`. The local alias adds nothing either. It is a second reference to the same object with no disposal or lifetime difference, and `GC.KeepAlive(this)` still follows the draw. So I can pass `bmpDsp`, `bmpGrid` and `bmpPlot` straight through.

The `(uint)` casts on the plot dimensions need more care than the image casts. The symbol renderer already receives `plotWidth` and `plotHeight` uncast in `AutoSizeLegend`, right beside the `SetDisplaySize` call. That suggests the variables are probably already the type the renderers expect. Before I drop the casts I still need to confirm two things. First, the declared type of `plotWidth` and `plotHeight` in each routine. Second, the parameter types of `SetDisplaySize` on the data, curve and symbol renderers. If the variables are `uint`, the cast is a no-op and removing it is purely cosmetic. If they were signed and `SetDisplaySize` had both signed and unsigned overloads, removing the cast would quietly switch overloads. If it only takes `uint`, removing the cast would fail to compile. I want to be sure it is the first case, and not change any renderer signatures to make it so. The goal is a cleanup that touches only this file.

I am deliberately leaving the other conversions alone. These include the `(uint)Width`/`(uint)Height` arguments to the `UpdatePlot_*` methods and the `(int)measuredLineWidth` passed to the curve renderer. Those convert between genuinely different types (`Width` and `Height` come from the control, and line width is probably floating-point). Stripping them would either not compile or could change rounding. The data renderer already takes `measuredLineWidth` uncast, and that stays as it is.

Edge cases are limited because the values are identical. Zero or tiny sizes during a resize still follow the same stretch-or-unscaled branch, since the `bmpDsp.Width == Width && bmpDsp.Height == Height` comparison is untouched. If the plot dimensions are unsigned, a negative size cannot reach these calls either way. The order of the grid copy, the data and curve drawing, and the overlays on the display bitmap stays the same.

For verification, the build itself is the main check that overload resolution is unchanged. Beyond that, a rendering test could draw the control at a fixed size with some data, curves, a highlight, shapes and a legend, and compare the resulting display bitmap pixel-for-pixel against the output before the cleanup. It should also cover a paint during a resize, where the bitmap size differs from the control size, so the stretched `DrawImage` path is exercised too.